The AOS and mass totals for kinetic sizing association steps come out wrong in two cases. On machines with a non-English locale, such as one that uses a comma as the decimal separator, the running totals are misread, which inflates them or throws. When the association simulation list holds more entries than the current association set, each step is paired with the wrong concentration. Totals must be correct regardless of locale or list length.

In this loop, each association step calls CalculateAosMassForAnalytes and passes AssociationSimulationList[i].Concentration. It then adds sampleNeed and massNeed to AosTotal and MassTotal. The running totals are written with "0.0E+00" and CultureInfo.InvariantCulture, but Convert.ToDouble reads them back with the current culture. Under a culture whose decimal separator is a comma, "1.5E+02" either fails to parse or parses to a different value, so the accumulated total is garbage. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble here, so the totals are read the same way they are written. sampleNeed and massNeed probably come from CalculateAosMassForAnalytes in the same invariant format. That still needs a look to confirm that parsing them invariantly matches how they are produced.

The indexing problem is that AssociationSimulationList can be longer than association, and the entries that belong to the current steps sit at its end. Indexing with i reads the leading entries instead. Offsetting by AssociationSimulationList.Count - association.Count aligns step i with the tail of the list. If the list were ever shorter than association, the index would go negative and throw, just as the current index would overrun. So I keep that assumption but note it. A test should run under a comma-decimal culture such as de-DE and check that the totals match the invariant result. A second test should give the simulation list extra leading entries and check that the concentrations from the tail are the ones used.